A DocumentViewerControl created through the constructor that takes a FormIdentity comes out half-built. Its session id and image settings stay unset, so listing session variables fails with a null reference. The file upload image is never set up either, because the download image is assigned twice. Every way of creating the control should give the same usable defaults, and the upload image should get its own default.

The FormIdentity constructor only chains to the base with FormControlType.DocumentViewer and does nothing else. Initialize, which the doc comment says is shared by the default constructor and deserialization, never runs on this path. That leaves SessionId null, and the session-variable method reads SessionId.Source with no guard, so it throws. The method that resets the image settings also assigns DownloadImage twice in a row. The second assignment is clearly meant to be FileUploadImage, which is otherwise left without a default. I'll call Initialize from the FormIdentity constructor rather than copying defaults into it, so all creation paths share one lighter default set, where print, download, sticky note, permanent redaction, mask and undock start off. I'll update the doc comment to say "the constructors". I'll also add a null check on SessionId before reading Source, since deserialized or hand-edited controls could still lack it. A missing session id then simply adds no session variable instead of crashing. SetDefaultValues stays the heavier path and is not called here.

Tests should build the control with a FormIdentity and check two things: SessionId is non-null, and the session-variable listing includes the session entry when its source is Session. With SessionId set to null, the listing should come back without error. After the image defaults are applied, FileUploadImage should be a non-null ImageSettings.